The authorization enums are being consolidated so that entity claim and entity type values come from the domain models namespace. This lets the new Quick Note and Quick Note attachment authorizers share them. After that move, the authentication provider creation interactor no longer builds cleanly. Its old authorization-enums import is stale, and its plain references to the provider type enum need to be unambiguous. Creating ADFS, Azure AD and generic OAuth providers must keep working exactly as before, including their default property mappings.

Today the interactor imports `Obverel.Domain.Business.Authorization.Enums` even though nothing in the visible code uses it. It refers to the provider type as plain `AuthenticationProvider.ProviderType` in two places. The first is `AddDefaultMappings`, which switches on Adfs, AzureAd, OauthGeneric and Unknown. The second is `SaveOauthApplication`, which checks for AzureAd before looking at `ApplicationId`. The new authorizers take `EntityClaim` and `EntityType` from `Obverel.Domain.Models.Authorization`, so that enums namespace is probably being emptied or dropped. That makes the import dead weight or a compile error. I'm also assuming the bare name `AuthenticationProvider` now risks resolving to something other than the model type, which is why the references need qualifying.

I'll remove the import and write `Models.AuthenticationProvider.ProviderType` everywhere the enum appears. I could instead add a using alias at the top of the file. But a partly qualified name at each use is local, easy to read in the switch, and needs no extra import. It also keeps the file from depending on whichever namespaces happen to be imported. Other files that still import the old enums namespace or use the bare provider name probably need the same treatment and should get a look.

Behaviour must not change. ADFS still gets UDF property mappings plus `_defaultAdfsUserPropertyMapping`. Azure AD and generic OAuth still get their own default mappings. Unknown and any other value still fall through to the `ArgumentOutOfRangeException`. A test should pin this down: create a provider of each type and assert which mappings were added, and check that Unknown throws. The AzureAd check that requires `ApplicationId` should also still apply.